In `CreationScript.initObject`, the profile path is split into two arrays with the meaningless names `array` and `array2`. When reading the lookups into the second array, you can't tell which indices are the event index and which is the score without first going back to the comment. Please give these locals descriptive names so the parsing reads clearly. Behaviour must stay exactly the same.

Right now `initObject` splits `profileLocation` on '/' into `array`. It takes the last element, the file name, and splits it on '_' into `array2`. Inside the try block, `array2[1]` is used as the event index. It picks `backgrounds_` plus one more than that index and sets the `eventname_` localization keys on both the header and the body text. `array2[2]` becomes the "Score: " text. The comment explains that "p_3_8" gives backgrounds_4.jpg and "Score: 8", but the variable names give no hint of this. I'm renaming the first array to `pathParts` and the second to `nameParts`, so each name says whether it holds path segments or file-name fields.

This is a pure rename. The split characters, the index arithmetic and the try/catch fallback all stay unchanged. That includes a file name with too few fields still falling into the catch and keeping whatever was set before the step that failed. Renaming is lighter than pulling the parsing into its own helper or named fields, and it leaves the existing comment accurate. The same cleanup of generic `array`/`array2` locals fits elsewhere, for example head/tail in the byte-buffer removal. Nothing new needs testing. A check that "p_3_8" yields backgrounds_4.jpg, "eventname_3" and "Score: 8" would still pass.